The panel header label with the expand/collapse sign misbehaves whenever it does not sit at the very top-left of its parent, for example when another control is docked above it. Its background, sign, title and border lines are drawn offset or clipped, and clicks on the sign strip are not recognised where the sign actually appears. The header should paint correctly and take sign clicks wherever it is placed, so the configuration panels stay usable in any layout.

The header uses this.Bounds everywhere. OnPaintBackground fills Bounds, OnPaint draws the sign, title and border lines inside (RectangleF)this.Bounds, and OnClick runs RectangleToScreen(Bounds) before testing MousePosition against a strip one font height wide at the left. Bounds is in the parent's coordinates, but painting uses client coordinates and RectangleToScreen expects client coordinates. So as soon as Left or Top is nonzero, everything shifts by the control's own location. When a 40-pixel panel is docked above it, the fill and text land 40 pixels low, mostly outside the control, and the hit strip in screen space is pushed down by the same amount. The fix is to use ClientRectangle in all four places. Keeping Bounds and subtracting Location by hand would also work, but it is roundabout and easy to get wrong. The existing one-pixel height trim for the 2-pixel pen still works because it now applies to the client rectangle. While I am in OnPaint, the StringFormat is never disposed, so I wrap it in a using declaration.

A test should put the header under a top-docked panel, confirm that Top is 40, and then call OnPaintBackground and OnPaint into a magenta bitmap. It should check that a pixel near the right edge has BackColor and that some pixel inside the sign strip, within the border lines, differs from the background. Then it should set Cursor.Position over the sign, call OnClick, and expect exactly one ClickButton.